Select_007 reorders the mask bytes it is given before sending them to the reader. Callers who already hold the mask in the reader's byte order, or who match only part of a tag field, get a selection that silently misses. The mask should go to the reader exactly as the caller passes it.

Today Select_007 probably flips the mask before putting it in the frame, so a caller passing the EPC in display order (the order ReadEPC_007 returns, Hex(Epc1)) gets a match. That only works when the mask spans the whole field, here 12 bytes from address 0. For a shorter mask or one at a non-zero start, reversing the caller's bytes no longer lines up with the bytes on the tag, and the select fails with no error. Adding special cases for full-length masks would hide the problem instead of removing it. I'll send the mask verbatim and document that it is in wire order.

Other callers of Select_007 and any fake reader that undoes the reversal probably need the same change, and that still needs a look. In this test, with two tags in the field, ReadEPC_007 throws until a selection is made. The selection now passes Hex(Epc1) reversed, with a comment marking it as wire order. The test should then confirm that ReadEPC_007 still returns Hex(Epc1) and that ReadTID_007 returns the first eight bytes of Tid1, so the right tag was selected. A partial-mask case would be worth pinning down too.